Several methods build an object, store it in a local variable, and then return that variable on the next line. The local adds nothing and makes the builders read longer than needed. The request and envelope builders should return the constructed object directly, with identical behavior, to keep the code concise and in line with common analyzer suggestions.

In the streaming heartbeat code, the get-heartbeat-info request builder assigns a new GetHeartbeatInfoRequest with SessionContext, ClientVersion, EndpointUrls and ProxySettings to a local named request and then returns it. BuildReportHeartbeatRequest does the same with a ReportHeartbeatRequest, which carries HeartbeatSessionId, the token from Volatile.Read of _sessionToken, ProxySettings and ClientVersion. Neither local is logged, mutated or reused, so returning the object initializer directly is an exact equivalent. The Volatile.Read still runs at the same point, inside the initializer, and the null fallbacks to ProxySettings.SystemProxy and "0.0.0" stay as they are. I keep the initializer syntax rather than switching to a constructor, because the shape of each object should not change.

The same pattern appears elsewhere: the host extraction in AuthUrlClassifier, the Authenticate step, the AuthBlob encoding in DcvSessionLauncher, and the RegistrationListMigrator envelope. I tidy those in the same pass. This is purely stylistic, so existing tests should pass unchanged. No new test is needed beyond checking that the built heartbeat requests still carry the expected fields.